Two things break when the machine's culture is not the one the data was written in. Loading a task's saved efforts fails or reads the wrong dates, because the stored timestamps are in day/month/year form. Accented group and task names such as "Escritório" come out garbled in the RTF reports. Both should work on any locale.

Effort loading reads ExecutedTime with Convert.ToDateTime, which uses the current culture. The stored text is in dd/MM/yyyy HH:mm:ss form. Under a month-first culture it swaps day and month, or throws once the day is above 12. I'll use DateTime.ParseExact with that exact pattern and CultureInfo.InvariantCulture, so the result no longer depends on the thread culture. This needs a using for System.Globalization, which probably has to be added. I should also check that the writer produces the same pattern, or the fix only moves the failure.

The report builder writes non-ASCII characters raw into the RTF string. Readers then decode them through whatever codepage the header implies, so accents get mangled. Changing the header's codepage would still tie the output to one code page. Escaping every character above 0x7F as \uN? works with any reader. The value is cast to short because RTF wants signed 16-bit numbers, and the ? is the fallback character. I do this last, after the group markers are stripped, so no escape gets split. A UI test should save an effort and reload it under another culture. Another should open a report with an accented group and check that the RichTextBox shows the accent intact.